When a Markdown document begins with a fenced code block, the exported ODF document does not handle its lines the way it handles the same block placed later in the text. It probably loses the line breaks between the lines. A code block at the very top should render exactly like one anywhere else.

In the converter, the branch that works through a code paragraph's source lines, counting `lines0` and `emptyLines`, only runs when `markdownParagraph.Line > 0 && markdownParagraph.Lines.Count > 0`. Line numbers appear to start at zero, so a block on the document's first line fails that test and falls through to whatever follows. That is why a leading block comes out differently from a block further down. The fix is to accept zero as a valid position by testing `Line >= 0`. I want to keep the `Lines.Count > 0` guard, so a paragraph with no lines still skips this path. I also need to check whether a negative `Line` means "unknown" anywhere else, because those cases must stay excluded.

The existing `CodeBlockLinesEndInLineBreaks` test puts "Text" first, so it never reaches line 0. I'll change the input to open with the fenced block, then the text, then the indented block. The test should check the paragraph order and styles. It should also check that the paragraph reading "line 1line 2" still contains exactly two `text:line-break` nodes.